A POS lane that runs a barcode-scale touch screen still opens the ordinary cashier main screen after login. Each terminal's configuration should be able to say which sale screen it uses, so that scale terminals start the touch sale screen instead.

PosInit already reads per-terminal settings through GetPosConfig, for example PosId and BranchNo. InitSystem hands back an out parameter, aOpeType, but nothing here sets it from configuration, so the caller cannot choose a screen. I'll add a static mPosType (0 for the main cashier screen, 1 for the scale touch screen). It gets read from a "PosType" key that defaults to "0" next to the other config reads, and InitSystem copies it into aOpeType just before it returns true. Putting the value in the per-POS config, not in a system parameter, fits because the choice belongs to the hardware at that lane.

The startup code then has to branch on lOpeType == 1 and open FormZZPos, and it has to call InitSystem again after a full sync so the value is fresh. int.Parse will throw on a malformed value. That probably deserves a later look, but a missing key falls back to 0, so existing installs keep the main screen. A test should cover both cases: a missing key gives type 0, and a value of 1 comes back through aOpeType.